When the videos page fails to load, it misbehaves. With older items already in memory, the failure alert appears, but then the page quietly acts as if the load succeeded. It stops the pending state and rebuilds the grid. With nothing in memory, the failure path seems to run twice. Worse, if the device is rotated while a load is still pending, the spinner comes back but nothing is fetched, so the page stays empty. A failed videos load should be reported once and stay pending. A rotation should pick the pending load up again, so the user gets content once the connection returns.

Both the first load in PopulateFragment and the refresh path handle the "Videos" topic the same way. They set isLoading to the negation of what NewsLoader.LoadVideos returns, read from the repository only on success, and react to the outcome inside that branch. That topic-specific code falls through into a shared check afterwards, which asks whether Feeds is non-null and, in PopulateFragment, whether the fragment is added. If a failed videos load leaves earlier data in Feeds, the shared check clears isLoading and replaces the adapter, undoing the pending state the branch just set. If Feeds is null, the shared else runs its own failure handling on top of what the "Videos" branch already did. On the saved-state path, PopulateFragment restores isLoading and sets swipeLayout.Refreshing, but it never starts a fetch. The spinner then turns forever over whatever happens to be stored.

I could restructure the topic branches so each one owns its outcome. The smaller fix is to make the shared check aware of the videos case. The success block should not run when the topic is "Videos" and isLoading is still true. The failure else should be skipped for "Videos", because that branch has already alerted. Other topics keep exactly today's behaviour. For the restore path, the simplest honest fix is to call OnRefresh() when the restored isLoading is true. OnRefresh already runs the full fetch, and the stream fragment needs the same treatment.

Once a restore can start a network load, the awaits in the refresh path can outlive the fragment. After the videos fetch, and again before the shared check, I want to return if IsAdded is false, so nothing touches the grid or alerts on a detached fragment. The stream fragment also needs null-tolerant ToList calls, so a failed topic fetch reaches its alert rather than throwing. Its receiver should live on the application context, since the retained fragment outlives its first activity.

The test should stop the service and start the app. It should then assert that both the articles alert and the "Failed to load videos" alert appear, and that stored articles still show. Next it should restart the service and clear stored data, so only fresh loads can fill the pages. After dismissing both alerts and rotating, the video grid and the news list should both have rows.